The in-place reversal of the segment between sstart and sstop in the code/constant arrays is written with awkward, cryptically named temporaries and a separate decrement step. This makes it hard to read and check. I want it expressed as a plain two-pointer reversal with identical behaviour.

Right now the code copies sstart into _s and sstop into _se, decrements _se on its own line, and then loops while _s < _se. On each step it swaps the int entry in xs_i32 at target_code_base and the double entry in xs_f64 at target_const_base between the two positions. So the half-open range [sstart, sstop) gets reversed, and both arrays are kept in lockstep. The logic is correct. The names and the separate decrement just hide the intent, and the loop variables stay in scope after the loop for no reason.

I'll declare lo = sstart and hi = sstop - 1 in the loop header. That keeps them scoped to the loop and makes the inclusive upper bound obvious. The swap bodies stay the same apart from the names. Edge cases are unchanged: an empty or single-element range (sstop - sstart ≤ 1) does no swaps, and an odd length leaves the middle element in place. Nothing after the loop uses _s or _se in the lines around it, but I should confirm that before removing them. A test should check that the reversal of both arrays matches the current output for even, odd, empty and single-element ranges.